The margin vendor builder constructs its account worker, close-order worker, user data stream, market data vendor and main vendor through classes whose names are unreadable Hangul strings. That makes the wiring hard to follow, review or debug. These classes should carry descriptive names that say what each one does, matching the renaming under way in the other Binance builders. Behaviour must stay exactly the same.

The margin builder sets up a MarginMessageFactory whose AccountWorker and CloseOrderWorker are opaque types (낗난, 낙냢). When the account is not portfolio margin it builds a 낗낟 user data stream from the margin trading client. It also creates a 낗냘 symbol vendor and a 낗날 vendor. Nothing about these names shows their roles. The coin-futures builder is getting the same treatment, and it resolves 낙냢 to BinanceCloseOrderWorker. Because this builder uses that same shared type, I have to give it the same name here so the two builders stay consistent. The rest I name from how they are used: MarginAccountMessageFactory, MarginUserDataStream, MarginMarketDataVendor and BinanceMarginVendor.

This is a pure rename. Constructor arguments, object-initializer properties and the portfolio-margin branch, which still uses SpotListenKeyUserDataStream, all stay as they are. The class declarations and any other references to these types elsewhere have to be renamed too, and I still need to check for those. I'd rather rename than add wrapper aliases, because aliases would leave two names for each type. A test only needs to confirm the project compiles and that the margin builder still produces a vendor with the same worker and stream types for both portfolio and non-portfolio accounts.